Four test classes (hangar, enemy, gameplay and weapon tests) each carry their own private helper that boots a fresh data folder once so the game writes its save file, then optionally edits that save to fake earlier play. The copies have already drifted apart in small ways, and every new test class would add another one. I want one shared way, next to the existing play harness, to get a fresh save with optional edits. All these tests should use it, so setup behaves the same everywhere and changes to save handling happen in one place.

Right now each test class builds its starting save by hand. HangarTests and EnemyTests have a `NewSave(Action<SaveData> edit = null)` that calls `Play.NewData()`, runs `Play.Run(data, "seconds 3")` so the game writes `SaveData.kgs` one folder above the data folder, and then loads, edits and saves the file only when an edit is given. WeaponTests has a `NewSave` with the same signature, but it always loads and saves, and it invokes the edit with `?.`. GameplayTests calls its version `Saved`, takes a required edit, and builds the path inline. So there are four copies of one idea with three slightly different behaviours.

The need is plain duplication. Nothing about a fresh save depends on which class asks for it. It depends only on the harness in `Play`, which already owns `NewData` and `Run`. That makes `Play` the natural home. Moving the helper there puts the "boot once for three seconds, then patch the file" convention next to the code that defines how a run works. If the boot time or the save location ever changes, I only touch one place.

I could instead pick one class's copy and make it internal so the others reach into it. That would tie unrelated test classes together. The hangar tests have no business owning what the weapon tests rely on. A shared base class is another choice, but these are plain xUnit classes with static helpers and no common state, so inheritance would add structure for no gain. A static method on `Play` fits how the tests already call `Play.Run`, `Play.NewData` and `Play.LastScreen`.

The behavioural difference I have to settle is the no-edit case. WeaponTests writes the save back even when nothing changes; the hangar and enemy copies leave the file as the game wrote it. I lean toward leaving it untouched when there is no edit. That keeps the save exactly as the first run made it. It also avoids depending on `SaveLoad.Save` being a perfect round trip of what the game wrote. WeaponTests always passed edits through that round trip anyway, so skipping it when there is nothing to edit should not change what those tests see. GameplayTests only ever passed an edit, so an optional parameter covers it. The path should stay `Path.Combine(data, "..", "SaveData.kgs")`, because HangarTests and EnemyTests keep their own `SavePath`, and HangarTests' `Saved(string data)` reader uses that same location.

Every call site then switches to the shared helper. That includes the lambda forms, the method-group form `Play.NewSave(Unlocks)` in HangarTests, the nested use inside WeaponTests' `Fly(int, string)` overload, and the inline uses passed straight into `InHangar` and `Level`. GameplayTests' `Saved(save => ...)` calls become the same call. Removing the helpers may leave `using System` (for `Action`) or `System.IO` unused in some of these files, so I need to check what else each file still uses before tidying the imports. The other files that use the harness probably need a look for further private copies too.

The existing tests are the main check. They should behave as before, since the boot, the path and the edit order stay the same. A small direct test of the shared helper would be worthwhile. It should confirm that an edit such as setting `rob_level` shows up when the file is loaded back, and that calling it with no edit still leaves a loadable save at the expected path after the first run.